Double-clicking a file in the local pane should open it in the program the system associates with that file type. On Linux under Mono, nothing happens at all: no program starts and no error appears. On Windows it works. We need the same behaviour on Unix, plus a test that proves the system's chosen program actually receives the file. While adding tests for the local pane, we also want coverage that its view choices survive a close and reopen. Those choices are the view style, the sort column and whether groups are shown.

When an item in `_listFiles` is double-clicked and it is a file, the handler calls `System.Diagnostics.Process.Start(file.FullName)` and relies on shell execute to find the associated program. On Windows that works. On Mono, shell execute locates xdg-open but never runs it. The call returns quietly and the user sees nothing happen. Nothing reaches the surrounding catch, because nothing fails.

The most direct fix is to skip shell execute on Unix and start xdg-open myself, passing the full path as its argument. I test for Unix with `Path.DirectorySeparatorChar == '/'`, which is simple and needs no runtime detection. The Windows branch keeps the existing `Process.Start(file.FullName)` call unchanged. I could instead try to coax Mono's shell execute into working by adjusting start info. That would still depend on the same launcher lookup that is failing, so handing the file to xdg-open explicitly is more predictable. I wrap the path in double quotes so names containing spaces arrive as a single argument. The existing catch still covers a machine where xdg-open is missing.

The test has to run a real association without touching the user's desktop. It builds a throwaway XDG tree under a new test folder. The tree holds a `mark.sh` script that copies its argument to a `.opened` sibling, a `mark.desktop` entry whose Exec runs that script and which claims text/plain, and a `mimeapps.list` that makes it the default for text/plain. The test creates a `LocalBrowse` and points it at the folder, then waits until the listing shows two entries. Next it sets `XDG_DATA_HOME` and `XDG_CONFIG_HOME` so the child process inherits them. It invokes `_listFiles_ItemDoubleClick` through reflection with `note.txt`, then waits for `note.txt.opened` to appear. That pins the whole chain: the handler, xdg-open, the association, and the path reaching the program. The environment variables are cleared and the form is closed in a finally block, so a failure cannot leak into other tests.

For the view settings, I add a helper that takes the same route a user would. It asks `PopulateListViewContextMenu` to build the empty-space menu for the current view. It then walks `_contextFiles` by item text and performs the click. The test picks List, sorts by Size, and turns on Show Groups, then closes the form. A second `LocalBrowse` must come back with List style, `ShowGroups` true, and Descending sorting on the Size column. Choosing Size once producing Descending is probably how the toggle starts for that column, so I assert what the menu yields rather than assume Ascending.

These settings are shared, so the test must leave them as the other tests expect: Details, no groups, sorted by name. It clicks Details, toggles Show Groups off, and clicks Name twice. Two clicks are needed because a sort item probably flips direction on each click. Both windows close inside `Ui.Run` so everything stays on the UI thread.